The tests for Verify_Results_Obj and Verify_Results_String currently only confirm that each helper reads its rows and logs. The existing test even passes a service row whose Age differs from the database and still expects success. So nothing shows these checks catch a wrong value. I want the tests to require three things: matching rows pass, a differing value fails, and a query that returns no rows does not pass quietly. A verification helper that never fails gives false confidence in service results.

The current test feeds Verify_Results_Obj two PersonRow objects, with Ann's Age set to "99". It expects the call to return normally and the reader to be fully consumed. For Verify_Results_String it only checks that "Bob" is accepted and that the reader sits on Bob's row. The test name says the helpers "only log", and the test encodes that. It locks in the behaviour we do not want, where a mismatch goes unnoticed. I'm rewriting it so it asserts what verification should mean. The helper implementations need a look to confirm they assert on a mismatch and not just write to the TestContext. If they only log, they change alongside.

Because the readers are one-shot, each case gets its own fresh SqlDataReader. First, the service rows match the table, with Ann at "25", and the call passes while consuming every row. Next, I mutate Ann's Age to "99" and expect exactly AssertFailedException with a message containing "Age property value is not equal". That pins down which property failed, not just that something did. For the string helper, "Ann" against a first row of "Bob" must throw AssertFailedException. A query with no rows (WHERE Id = 99) must throw exactly InvalidOperationException, probably from reading a column when no row is present. This keeps an empty result from counting as a match. I use ThrowsExactly so that a broader or different exception type does not satisfy the test by accident.